Under Mono the label data grid does not behave as it does on Windows. Moving the cursor into the empty row at the bottom adds a row at once, sometimes more than one, and that blank row stays after the grid is given new data. Giving the grid a new table with column auto-sizing on fails. The preference's end-edit key (Enter) does not end the edit. The current row position can point past the data after it is cleared. Editing labels under Mono should work as it does on Windows, and the grid should hold up when the main window is driven by tests.

Right now the Table setter sets DataSource to null, clears the columns, builds one LabelDataGridViewColumn per DataColumn and then binds the table. The AutoSizeColumnsMode stays as it is the whole time. Mono's grid commits a new row as soon as the cursor enters the new-row slot, so by the time the table is swapped there can be a DataRowView left in the edit-new state. On Windows that row goes away if nothing was typed into it. Before dropping the data source I look for a view in Table.DefaultView with IsNew set and call CancelEdit on it, so an untouched row disappears as it would on Windows.

Sizing is the other problem when the table is set. Under Mono, auto-sizing a column while the new row's cells are still being added fails. I could move the sizing somewhere else, but the simplest fix is to save AutoSizeColumnsMode, set it to None while the columns are added and the table is bound, and put it back afterwards. Restoring it then sizes everything in one pass. The early return for a table that is not a DataTable comes before the mode is changed, so nothing is left at None on that path.

The same Mono behaviour means moving the cursor into the row it just added can raise another added-row event. I put a reentrancy flag around OnUserAddedRow so that only the outermost call goes through to the base, and I reset it in a finally block. For the end-edit key, Mono passes the key to the editing control, which keeps it. In ProcessCmdKey, when a cell is in edit mode, the key matches Preferences.Instance.EndEditKeys and the Mono runtime type is present, I call our own EndEdit so _isEndEdit is set the same way as on other paths. On Windows the base behaviour is left alone. RowPosition currently returns Math.Max(0, CurrentCellAddress.Y). Mono keeps the old address for a while after the data is cleared, so I also cap it at Table.Rows.Count, which is the new row's index, or at 0 when there is no table.

The companion rich-text-box change covers content resizing under Mono. What remains for tests, run through the App harness that drives MainForm: pasting into cells and reading them back, changing a cell after SelectCell and then saving, importing with the clear-data option ending with exactly the imported row count, and creating a new label type, which rebinds the grid, leaving no stray blank rows.